The three loader methods that read the book's ExtraValue.mdb (study history, start/options data and study schedule) name their connection and data reader with generic numbered names. Nothing in the names says what the objects are. The numbering also hints that a second connection or reader exists, which is not true. This makes the loaders harder to read and review. I want each method's local connection and reader to have plain descriptive names, used the same way in all three. Nothing about what is loaded, created or stored may change.

LoadHistoryData, LoadStartStudyData and LoadScheduleData all follow one pattern. Each builds a DB_conn on ExtraValue.mdb in the book directory and opens it. If the table is missing, it creates the table and closes. Otherwise it runs a select through ExecuteReader, walks the OleDbDataReader, and closes the connection. In every method the connection is called db1 and the reader dr1. The "1" suffix suggests a db2 or dr2 somewhere, but each method holds exactly one of each. A reader scanning these methods has to confirm that before trusting them.

The need is purely about naming. I am renaming the connection to conn and the reader to dreader in all three methods. These names state the role of each object and drop the misleading counter, and the three loaders stay uniform, so the next person can compare them side by side. I considered something more ambitious: pulling the shared open/check/create/close shape into one helper, or wrapping the connection and reader in using blocks. The repetition across the methods invites that. But either one changes control flow and resource lifetimes, which goes beyond a readability change. I am keeping the scope to the names so the change can be checked by eye.

What must stay the same is spelled out in the existing comments, and I am leaving those comments untouched. Several points depend on the statements around the variables, not on their names, and each has to read identically afterward. If the history or schedule table is missing, it is created and the target list is neither cleared nor filled. S_RIGHT counts as right only when it equals 1. Null S_RIGHT, S_PAGE or S_DATE makes Convert throw, while null text columns become empty strings. In LoadStartStudyData, checkExistColumnAddColumn on OP_ASSESS must still run before the select. An empty OP_START must still leave m_StartDate alone. An empty or null assessment must still fall back to "0". The loop must still break after the first row. S_STARTINGDATE stays a string with no parsing.

The rename is local to each method, so no callers or other files need to change. I do still need to check the enclosing class for any field or property already named conn or dreader. A local with the same name would shadow it and quietly change what an unqualified reference means inside these methods. I also need to catch every occurrence in each method, including the Close call in the creation branch and the one after the read loop. A leftover db1 or dr1 would fail to compile, so the compiler covers that. The Korean comments and the SQL strings are not touched.

Edge cases in the behavior are unchanged by construction. The same statements run in the same order against the same objects. The table-creation branch closes the connection as before. The read branch closes it after the loop as before. The reader is handled exactly as it is today.

A test should load a book whose ExtraValue.mdb contains all three tables with known rows. It should assert that the history list gains one StudyHistory per row, with vRight true only for S_RIGHT equal to 1. It should assert that m_StartDate and m_assessment come from the first Options row only, with "0" for an empty OP_ASSESS. It should assert that listStudySchedule gains one element per schedule row with the raw starting-date string. A second case with the tables absent should confirm that they are created and that the lists keep their prior contents.